The cursor-parameter naming rule (VEPLSQLRule120) still uses the old rule-engine enum vocabulary: ISO5055 as its type, PLSQL as its language and Ignore as its match type. It also pulls in an obsolete parsers namespace. This keeps it out of step with the other PL/SQL rules, which are moving to the current names. It should be classified and configured like its sibling rules so the engine treats it consistently.

Right now VEPLSQLRule120's parameterless constructor chains with VERuleType.ISO5055, VERuleImpactLevel.Low, VELanguage.PLSQL, active true, VEMatchType.Ignore and ignore-case true. The full constructor also defaults matchType to VEMatchType.Ignore. The sibling naming-convention rules 119 and 121, and rule 122, are moving in step to Maintainability, Pl_Sql and VEMatchType.Text. So this rule has to follow, or it stays categorised and matched differently. Probably the old enum members are also going away and this file would stop compiling. I keep the impact level at Low, and ignore-case and the SetParameter call with VEPLSQLRule120Parameters stay as they are. I also drop the using for Talmerex.VisualExpert.Parsers, as the siblings do. I should still check that nothing in the file relies on a type from that namespace.

I change the optional default as well as the chained call. That way callers who use the long constructor without a match type get Text too. Other rules and any serialized rule configs that store the old enum values still need a look. A test should create the rule with no arguments and check its category, language, impact and match type, and check that the parameters object is still set.